Patients numbered above 65535 end up with wrong ids once their appointment or SMS key is decoded, so their appointments and SMS are not pushed to the platform correctly. Doctor and chair numbers above 15 are cut short in the same way. Every decoded field should keep the full width the key layout gives it.

The key extension methods decode a BigInteger appointment key. They mask the patient id to 16 bits, and the doctor and chair to 4 bits each. The doc comment calls the layout bits 0-15 patient, 32 emergency, 33-36 doctor, 41-44 chair and ticks from 49. But the gaps between those offsets give the patient 32 bits and the doctor and chair 8 bits each. So the masks, not the layout, lose the high bits: a patient 70000 reads back as 4464. Only the masks need widening, to 0xFFFFFFFF for the patient and 255 for the doctor and chair, and the comment needs correcting. Moving any offset would make every key already stored unreadable.

The sync code decodes the same fields inline in GetAppointement and its sibling method. It also decodes the SMS key at 64, 72 and 80. All of these must get the same widths or the two paths will disagree. A test should build a key with patient 70000, doctor 17 and chair 16 and check that each one reads back whole.